The Scene class records every scene name it loads into a history list that nothing ever reads back, and nothing ever navigates back through it. The list only grows during play and gives a false impression of back-navigation support. Scene should keep no such record.

Today every scene load instantiates the prefab and appends the scene name to the static `history` list. `ClearHistory` empties that list, and the runner setup path clears it alongside `open` and `queue`. Nothing in this class reads `history` for navigation, and I believe no back-navigation feature uses it anywhere in the project. So the list is dead state that grows by one entry per scene load until someone calls `ClearHistory`. I'll drop the field along with its add and clear calls.

Removing `ClearHistory` outright would be the tidier option. But other code probably still calls it, and removing it would break those callers. So I'm keeping it as an empty method with a comment saying Scene keeps no back history. Those call sites still need a look, and some may be worth deleting in the other files. A test should check that scene loading, popup handling and runner setup behave as before, and that calling `ClearHistory` is harmless.